The remoting wrapper classes, including the biped-copy wrapper, are full of redundant casts to IImplementable and object in their Implementation getters, null checks and Equals methods. That noise hides what equality actually compares. The wrappers should read plainly and keep exactly the same behaviour.

Today Implementation reaches through impl with a cast to IImplementable. Equals(IIBipedCopy) null-checks through a cast to object, then casts other to IImplementable before comparing Implementation values. The interface type probably already exposes Implementation, so both casts do nothing. The null check on an interface-typed parameter is already a reference comparison, because interfaces define no equality operators. So I can drop the casts without changing what runs, and the same applies across the other wrappers. The exceptions are ICallContext, ICacheClass and ICallbackScript. Their interfaces probably don't extend IImplementable, so they keep the cast through object and lose only the redundant outer ones.

Behaviour must stay the same. A null argument still returns false, and two wrappers over the same native object still compare equal. Hashing and NativePointer still go through Implementation. A test should check Equals(null) returning false, equality and matching hash codes for two wrappers sharing one native object, and inequality for different objects.